When the WCF message capture behaviour fails to re-encode a message for recording, the channel can be left holding a message that has already been read. Sending or returning it then fails. Capture failures should never break the actual call.

Right now the capture code buffers the message with CreateBufferedCopy, makes a serializable copy from the buffer, and writes that copy with the binary encoder into a MemoryStream. Only after that does it assign a fresh buffer.CreateMessage() back to the ref message. CreateBufferedCopy consumes the original, so if WriteMessage throws, the replacement assignment never runs. The caller's ref then still points at the consumed original, and the channel tries to send or return a message that can't be read again. The existing comment says the replacement must come after the copy is consumed. That isn't actually required, because the replacement and the copy are independent messages taken from the same buffer.

So I'll assign message = buffer.CreateMessage() right after buffering and before building the copy or running the encoder. Then any later failure leaves the channel with a readable message. Reading Headers.Action from the replacement still works, because headers don't consume the body. I'll reword the comment to explain the new order. I still need to check how callers handle exceptions from the capture, probably a surrounding catch. A test should make the encoder throw and assert that the message the channel gets is still readable.